Report-group orderings are only reachable as the concrete data-backed class, so code that works against report interfaces (groups, fields, fonts, queries) cannot handle them or get their business rules. GrupoOrdenacao should be usable through its interface, like the other report entities.

Today GrupoOrdenacao derives only from tblGrupoOrdenacao and adds little beyond a MemberwiseClone-based copy. The other report entities (Campo, CampoList, GrupoOrdenacaoList) are getting interface implementations plus a GetBusiness that returns a concrete business wrapper. So an ordering needs to implement IGrupoOrdenacao and return a GrupoOrdenacaoBusiness built around itself, typed as GrupoOrdenacaoBusinessBase, matching the pattern the sibling classes follow.

The interface presumably exposes the ordered field as ICampo rather than the concrete Campo. I'll implement that member explicitly, returning the existing Campo property, so the concrete property keeps its type for current callers. Campo itself now implements ICampo, so the conversion is implicit. If Campo is null, the interface getter also returns null. I still need to check whether IGrupoOrdenacao declares other members that tblGrupoOrdenacao doesn't already satisfy. A test should cast an ordering to IGrupoOrdenacao and confirm that ICampo returns the same object as Campo. It should also confirm that GetBusiness yields a GrupoOrdenacaoBusiness.